When a player has not logged into Facebook, or declines the login prompt, the social features should refuse cleanly. Today nothing guarantees this. Pressing share on the level-up panel, or inviting friends, should ask for a login. If the login is declined, no share or connect action and no invite-friends transaction should go out to the server. The player should stay logged out. Both the platform run and the shop-style setup need coverage so this cannot quietly regress.

There are two places where a declined Facebook login must stop the social action. One is the scripted platform run, where the pad presses LevelUpPanel/shareButton. The other is the direct path through FacebookManager.FriendsRequest.Request(). For the run, I can check the captured log in runs.first. The share button press has to come before "FBLogin2 Error: Login declined", which AssertInOrder pins. The log must also contain no Type=FacebookShare or Type=FacebookConnect entry, because either would mean the action reached the server after all. Asserting both absences matters: connect alone could slip through even if sharing itself is blocked.

For invites, I boot a fresh player and add a FacebookManager on a new GameObject. I run a few frames so it initialises, then record every ServerActionTypes raised through ProfileManager.Instance.TransactionCreated. Setting the PlayerPrefs key "FBLogout" to 1 marks the player as logged out before the request. After the request and a few more frames, "FBLogout" should read 0, which probably shows the login prompt was actually attempted. IsFBLoggedIn must still be false, and InviteFriends must not be among the sent actions. I fetch "FBLogout" with a default of 1 so a missing key does not pass by accident. Frame counts are loose, so I keep them generous enough for the async login callback to finish.